The test helper that builds a sample invoice in the DradeVelBL tests sets only IGST and its amount. CGST, SGST and Cess are left unset, so the fixture does not show a full inter-state tax picture. It should state those three rates as zero so tests run on a complete, unambiguous invoice.

The helper builds an inter-state invoice: supplier state code 29, customer 33, place of supply "33". It sets IGST to 5.00m and IGSTAmount to dTaxable * 0.05m, but never assigns CGST, SGST or Cess. Whether those end up as zero or null depends on how the property types are declared, and I haven't checked that yet. If any of them is nullable, the code that builds the e-way bill or e-invoice payload may emit null, leave the field out, or fail. So the fixture is not a clean inter-state case.

The smallest fix is to set CGST, SGST and Cess to 0.00m right in the initializer, next to IGST. I keep the production code unchanged and make the test data say what it means. A test using this helper should confirm that the generated payload carries zero for CGST, SGST and Cess, and that the IGST amount stays at five percent of the taxable value.